When an employee action is saved, its label, description and subject reach the database, but the message body is dropped. The body the caller supplies needs to be stored with the rest of the record, so that saved actions keep their full content.

The method in DalEmpAction builds a SqlCommand and adds typed parameters for @Label (NVarChar 120), @Descr and @Subject (NVarChar 255), @AuthorId, @IsActive and @ProjectId, then assigns each value. A `body` value is evidently in scope, but it is never bound, so the stored procedure or statement never gets it. I add an @Body parameter next to @Subject and assign `body` to it alongside the other values. I declare it as NVarChar with no size, not a fixed 255 like Subject, because a body is probably longer than a subject and a fixed size would silently cut off text.

I still need to check that the SQL the command runs accepts @Body and writes it to the right column; otherwise the call fails or ignores it. A null `body` is a risk: ADO.NET does not send a plain null as a value, so the call may need DBNull.Value, depending on how the procedure handles it. A test should save an action with a body longer than 255 characters and read it back unchanged.